Editing an asset from the grid goes wrong in two ways. Names and descriptions containing characters like "&", "<" or quotes appear in the edit popup as HTML entity text, so saving writes the encoded form back. Saving can also crash with a null reference when the tag dropdown has no selected item. Editing should show the real name and description text, still treat an empty description as blank, and save without failing when no tag is chosen. This should hold for both tagged and untagged assets.

In AssetGridView_SelectedIndexChanging the popup text boxes are filled straight from the GridView cells' Text. Those values are HTML-encoded for rendering, so a name like "A & B" reaches txtPopName as "A &amp; B", and a later save stores the encoded string. I'll run the name and description cells through HttpUtility.HtmlDecode before assigning them. That breaks the existing empty-cell check, though. It compares txtPopDesc.Text to "&nbsp;", and after decoding, the text box holds a non-breaking space character, not that literal. So I'll test the raw Cells[2].Text against "&nbsp;" instead. That keeps the blanking rule tied to how the grid renders, not to what decoding yields. The asset ID cell is left as is, probably because it is numeric. Cells[4] is still compared as it stands, per the existing comment. Whether tag names need the same decoding still needs a look.

In the save path, both the tag-change comparison and the new-tag branch read ddlPopTag.SelectedItem.Text with no null check. If the dropdown has no items, or nothing is selected, SelectedItem is null and this throws. I'll add a null guard to each condition. When the asset already has a tag and nothing is selected, the tag is left unchanged. When it has none, no new tag is assigned.

Tests should cover several cases. Editing an asset whose name has "&" should show and save the plain text. A row with an empty description should give an empty txtPopDesc. Saving with an empty or unselected tag dropdown should not throw, for both tagged and untagged assets.